Inside BoardFXController, the helpers that find the background plane and map a board hit point onto it use meaningless local names such as `num`, `num2`, `num3`, `num4`, `zero` and a local called `transform`. This makes the board-to-plane mapping hard to follow and review. The goal is for these locals to say what each value means, so the mapping can be understood at a glance. Behaviour must not change at all.

`InitializePlaneBackground` looks up the child named "Plane_Background" under the given object. If one is found, it caches that child's `Collider` in `_planeBackground`. The local holding the found child is called `transform`. In a class that is probably a MonoBehaviour underneath, that name hides the component's own `transform` property. A reader could easily take `transform.GetComponent<Collider>()` to mean the controller's own transform. `planeTransform` removes that confusion.

`TranslatePosition` adds `_boardExtents.z` to the hit point's x and to its z. It divides each sum by twice `_boardExtents.z` to get a fraction across the board. It then scales the plane bounds' size by that fraction and subtracts the bounds' extents. The plane's x comes from the hit's x, and the plane's y comes from the hit's z. The plane's z is copied from the plane's transform. Today none of this shows in the names. I want `offsetX`/`offsetZ` for the shifted coordinates, `fractionX`/`fractionZ` for the normalised values, and `planePosition` for the result. That way the z-to-y mapping is visible right where it happens.

This is only a rename. I keep every expression, operand and the order of operations identical. The float results must come out bit-for-bit the same. I am not pulling out helpers or touching the arithmetic, because that would mix a behaviour risk into a readability change. Nothing outside these two methods refers to the locals, so no callers change. A test should check that `TranslatePosition` returns the same vectors as before for a few hit points. Good cases are the board centre and both edges at ±`_boardExtents.z`. Such a test needs a plane collider with known bounds.